The common framework settings do not offer a way to read which CloudLink cloud to target, or a service authentication token. Code that talks to CloudLink needs both values from configuration, read the same way as existing settings such as DefaultADUserDomain, not hard-coded.

The settings class exposes application-scoped string settings through read-only properties. Each one indexes the base settings collection by name and casts the result to string, for example DefaultADUserDomain, which has an empty default. Nothing yet exposes a CloudLink cloud value or a token for service authentication, so callers that need them have nowhere typed to read them from. I'll follow the same pattern: two new get-only properties, CloudLinkCloud and ServiceAuthenticationToken. Both are application-scoped, marked DebuggerNonUserCode, and default to an empty string, placed next to DefaultADUserDomain.

The empty default means a missing configuration entry yields "" rather than null. Consumers probably need to treat empty as "not configured". This class is designer-backed, so the matching entries likely also belong in the settings definition and app.config, or the designer may regenerate this file without them. A test should check that both properties return the empty string by default and return configured values when set. UsingCloudlinkChat elsewhere is also being touched, but that is only a qualification of names plus an explicit type argument on Any.